The analytics logger contract carries members that nothing calls: a smartness flag, ending timed events, and setting user attributes. Every logger, test doubles included, must still implement them as empty stubs. Analytics also wraps each logger call in a catch that turns any exception into a warning, so a broken back-end goes unnoticed. I want the interface cut down to what the game actually uses, and logger errors to surface instead of being swallowed. Other unused members nearby should go in the same cleanup, and the tests should check only behaviour we still promise.

Today IAnalyticsLogger declares IsSmart, EndTimedEvent and SetUserAttributes next to the session methods, the two LogEvent overloads and PurchaseItemWithValue. In the test file, Recorder has to stub all three, and so does a second double, Failing. Failing throws InvalidOperationException from every session and LogEvent method. Analytics.ForEachLogger loops over a copy of _loggers and wraps each call in try/catch, logging "Analytics: <type> failed: <message>" through Debug.LogWarning. The comment above it says a failing logger must not break the game or keep the event from the others.

I am removing the three unused members from the interface and dropping the try/catch, so ForEachLogger simply calls each logger in turn. I considered keeping the catch and only trimming the interface. But the catch is exactly what lets a broken logger pass as a warning line, and the point is to have those failures show up. The loop still goes over _loggers.ToArray(), so a logger that adds or removes loggers during a call is handled as before. The cost is that an exception in one logger now stops the loggers after it from getting that event and escapes to the caller. That is the intended trade, so the comment promising the opposite has to go as well.

In the tests, Recorder loses the three stubs and keeps PurchaseItemWithValue. Failing goes away, because the guarantee it tested no longer holds. The test that registered Failing ahead of Recorder gets a new name, AnalyticsReachesEveryLoggerAndABGroupsAreKept, and registers only the recorder. It still checks that a TopazAndroidAnalyticsLogger is in _loggers and that WinLevel reaches the recorder. In the social-connect test, the check on UnityEngine.Social.localUser.authenticated probably tests Unity's state rather than our contract. I drop it and keep the assertion that the callback reports false.

The same cleanup removes members that probably have no callers: Save and Load on ISaveable, FreeFlightObjective.Destination, and ScreenOverlay.Alpha. The ScreenOverlay comment now says "alpha" in lower case, since the property is gone. Before I delete them, I still need to search the project for any remaining users, such as implementers of ISaveable.